Across the layout code, temporary maps (per-edge, per-node and general key/value) are created through a helper class whose name and method names, such as VAY.TAP and VAY.NAx, say nothing about what they build. That makes the port label placement and the other layout stages hard to read and review. These call sites should create their maps through the readable zaldaNia.Utils.Mappers utility instead. Layout results must not change at all: same keys, same stored values, same behaviour for missing entries.

The port label placer builds many short-lived maps. At the start of the pass it makes sourceLabelGroups and targetLabelGroups, edge-keyed maps of g7U3 groups, with VAY.NAx. MergeGroupedEdges keys representative edges by J7v6.Tyar through VAY.TAP. The per-node setup makes outRepresentatives, inRepresentatives and selfLoopDataMap the same way. Three label-squeezing blocks each build a ratios map and a reducible width or height map keyed by g7U3. These blocks run when the number of vertical edges is not one and the required width exceeds the available width, and on the left and right sides when the required height exceeds the node height. All of these calls go through VAY, and nothing about NAx or TAP says which kind of map comes back.

So the problem is readability, not a bug. From the call sites I can work out that NAx gives an edge-keyed map with one type argument, TAP gives a general map with separate key and value types, and MAe, used in other files, gives a node-keyed map. Each reader has to rediscover this. zaldaNia.Utils.Mappers already gathers mapper helpers; the code uses Mappers.FromDelegate next to these calls. Building maps through that class makes each call say what it creates.

I will switch each call to the Mappers factory that matches its kind: the edge-keyed factory where NAx was used, and the general key/value factory where TAP was used. I use the fully qualified name, as the neighbouring files do. That avoids a clash with anything else called Mappers that is already imported, and it keeps this file's using directives unchanged. I am not moving to graph.CreateNodeDataMap or similar graph-bound maps, even though some code already uses that pattern. Those maps are tied to a graph's lifetime, and several of these maps are keyed by things that are not graph items, such as g7U3 groups and J7v6.Tyar. A plain mapper keeps the current meaning with no disposal to add.

The new factories must behave exactly like the old ones, so I still need to check them. A read of a missing key has to return the value type's default. The ratios and reducible width and height maps are read back for groups, and a different fallback would change label sizes. Key equality also has to match the old maps, whether by reference or by Equals, because g7U3 and J7v6.Tyar objects are looked up again later. The comment in the per-node code notes that merging runs before the early return, so the representative maps are still filled for skipped nodes. That ordering stays as it is; only the map construction changes.

The same replacement belongs in every other place that calls these helpers. Other layout stages still call VAY.NAx, VAY.TAP and VAY.MAe: component graph building, the constraint layering, the min-cost-flow wrapper with grouped capacities, edge sort keys, bundle curve fitting and parallel-edge collection. The node-keyed MAe calls map onto the general factory with Node as the key type. Once no callers remain, VAY may be removable, but first I need to check whether anything else still uses it.

Because the outcome should be identical, tests should compare layouts before and after. The cases to cover are port labels on grouped edges where representatives are merged, nodes with self-loops when an item factory is present, and crowded labels that trigger the width and height squeezing on the top or bottom and on the left and right sides. A small unit test of the factories is also worth having: a missing key returns the default, and a stored key can be read back by the same instance.